The registration/activation window is out of step with the other registration and nag windows and with the shared settings API. It hands itself to its view model and reads the licence state, the remaining day count and the full-period length through its own differently named members, while the sibling windows are moving to one common set. Every window should use the same accessors for these values, so that the day count and header text can never disagree between screens, the project builds against the consolidated settings API, and what users see stays exactly as it is today.

Right now this window's constructor creates a RegistrationViewModel and calls SetView(this) to give the view model a reference to the window. When it fills in the texts, it decides between "start trial" and "continue" on the button from IsLicenseActivated(), GetTrialDaysRemaining() and the field ndefalutActivationDays. It then calls GetTrialDaysRemaining() over and over to choose the singular or plural day text and to pick the header: the full-period header at size 24, the 7-day header at 22, the one-day or n-days header at 22, and otherwise the zero case.

The problem is that each sibling window does the same job with a different vocabulary. One calls SetPresenter and GetTrialDaysLeft. The nag window calls IsRegistered() as its day count, which is misleading given that name, and it already compares against smethod_118(). Those files are being moved to one shared accessor for the day count and one way of handing the window to the view model, which is assignment to a property on RegistrationViewModel. This file has to follow. Otherwise it keeps depending on members that the consolidation retires, and the screens can drift apart. Some of the target names, such as smethod_1 and smethod_118, are unclear. But they are what the rest of the codebase already uses, so matching them matters more than renaming them here.

I am keeping this to a straight substitution and not restructuring the method. I could cache the day count in a local at the top of the block, since the method calls the same accessor nine times. But the sibling windows keep the repeated-call form, and the nag file's comment even notes that each comparison calls again. Keeping the same shape makes the windows easy to compare side by side, and it keeps the evaluation order the same. For the activation check I am switching to cGlobalSettings.cRegDetails.smethod_1(), which the sibling windows already use for the same check. That way the windows no longer use two spellings of related state.

The edge cases are all about ordering and equality, and none of them should shift. The full-period comparison comes before the fixed 7 and the non-zero checks, so if smethod_118() ever returned 7, the 7-day header would never show, exactly as the field-based check behaves today. I still need to confirm that smethod_118() returns the same value that ndefalutActivationDays held. Otherwise the button label and the 24-point header would change for every user. The same goes for the replacement day-count accessor and the activation check. Each must match the old members' return values, including for non-positive counts, which currently fall through to the plural format.

Beyond this file, I need to make sure RegistrationViewModel exposes the settable window property. I also need to remove or redirect SetView, SetPresenter, GetTrialDaysRemaining, GetTrialDaysLeft and IsLicenseActivated everywhere, and update the comments in the nag window that still call the day count IsRegistered(). There are probably more callers in files I haven't opened yet, so a project-wide search is needed.

A test should pin down the visible mapping for a fixed set of day counts: 1 gives the singular text, while 5 gives the plural text with 5 and the n-days header. A count of 7 gives the 7-day header at 22. A count equal to the full period gives the activate header at 24 and the start-trial label when the copy isn't activated. It should also check that the view model's window reference is set once construction finishes.